The game menu's random tips have no coverage. Nothing checks that no tip is up when a new game's menu opens, that a tip appears once its delay has passed, or that clicking it opens a message box with the tip's title and text. A regression there would go unnoticed, so the game UI tests should cover the tips from start to finish.

The game menu tests already boot a game, drive the UI through commands such as "frames", "click" and "screen", and assert on the screen text. They cover the menu buttons and the sim speed, but not the random tips. I want one more fact that boots with "42" and "16", then clicks the first tip's body button, randTipButton0/bodyButton under the game menu. After only 5 frames the click should not bring up a UIMessageBox, because the tip is still hidden. After 130 more frames the same click should open a message box whose title is "701".Translate() and whose message is "700".Translate(). The test should also check that StandInHost.ExceptionCount stays at zero.

I compare against translated strings rather than literals so the test holds whatever the language table says. The 130 frames come from my reading of the tip's delay, and that number still needs checking against the code that schedules the tip. Which tip text slot 0 shows also needs a look. Finally, the file header comment should be updated to say that the tips are covered.